The trigger setup dialog does not save what the user enters. After a save and reopen, a multi-line query comes back as one run-together line. The Oracle ODBC option, the text schema folder and the MySQL username are lost or end up in the wrong place. Cancel and Test do nothing when clicked, and the MDB browse button fails. The SQL Server username label ignores the "use logon" box, and the DSN list may not load on 64-bit. I want each setting to survive a save and reload unchanged, and these controls to work as labelled.

The save routine fills gData slot by slot. The load routine reads the same slots back, so every write has to match what the loader expects. Several writes do not. Slot 15 is saved from chkOracleTrusted, but the loader puts it into chkMicrosoftOracleODBC. Slot 29 is saved from txtTextDsn, though the schema folder is txtSchemaFolder, whose TextChanged reloads the schema entries. Slot 33 is saved from txtMysqlPort, when it sits between the MySQL database and password and should be txtMysqlUsername. I am pointing each write at the control its slot belongs to, not moving the loader, so that settings already stored keep their meaning.

The query in slot 17 now has every vbCrLf stripped out, which joins the lines. The loader already turns Chr(165) back into vbCrLf. Storing each break as Chr(165) keeps the value on one line and restores the original lines on load. Two edge cases are worth noting. A query that already contains Chr(165) will gain extra line breaks on reload. Whether the rich text control hands back vbCrLf or a lone vbLf still needs a look, because a lone vbLf would slip past this Replace.

The password marker is written as the literal "{tqPID}" in slots 4, 9 and 14, and the same literal is stripped from the OLE DB string in slot 35. The loader and the FTP form are to strip PWIDENT instead. I am using PWIDENT in all four places so that one shared definition drives both adding and removing the marker. The bNoPWIDENT rule stays as it is: the connection test still gets the bare passwords. Slot 36 stores "XMLTABLE" or "XMLSINGLE". It should follow the "TRUE"/"FALSE" convention of the other flags. The loader probably reads it with CBool like its neighbours, and that needs confirming.

The dead buttons have a plain cause. cmdCancel_Click and cmdTest_Click have no Handles clause, so nothing wires them up. Adding Handles cmdCancel.Click and cmdTest.Click fixes this, and it matches how the other handlers in this form are bound. Before that, I will check that no AddHandler call elsewhere also binds them, or each click would fire twice. In chkSQLserverUseLogon_CheckedChanged, lblSQLusername reads chkUsePasswordforIdentification while its sibling controls read chkSQLserverUseLogon, so I am aligning the label with them. In cmdBrowseMDB_Click, the dialog is taken from OpenFileDialog1, but the form's dialog member is OpenFileDialog.

In LoadDSN, the ODBC environment handle is declared As Integer. That is 32 bits and cuts a 64-bit handle short. It becomes IntPtr. The SQLAllocHandle, SQLDataSources and SQLFreeHandle declarations that receive it probably need their Env parameter changed to IntPtr too, and those still need a check. In the companion files, the load side gets matching fixes, including stripping PWIDENT when filling password fields.

A test should fill every control, save, clear the form, and load again, then compare each control. It should pin down these points:
- a two-line and a three-line query come back with the same lines;
- the Oracle ODBC box, schema folder and MySQL username return to the right controls;
- the XML horizontal flag survives in both states;
- each saved password carries the marker exactly once and appears without it after loading;
- the OLE DB string is stored without the marker.

Manual checks should confirm that Cancel closes the dialog with Cancel, that Test runs, and that the MDB browse opens.